When I click a camera in coverage-amount mode, the percentage shown should be what that camera sees on its own. After a camera is moved or a new obstacle is drawn, the figure is stale and reflects the old layout. It should always match the current room.

Today `CopyArray`, the snapshot taken before sightlines are traced, is cloned only inside the `!determined` block. So it is taken once, and any obstacle drawn later never reaches the second camera's solo trace. The first camera's solo coverage goes into `CopyArray1` only while `first3` is false. Once that flag is set, nothing clears it except the reset routine, so after a move `CopyArray1` keeps the old coverage. Worse, the `else` branch runs for every later camera, so `CopyArray2` ends up holding the last camera traced rather than the second.

I'll clone `CopyArray` on every run, still before the sightlines are traced. The free-floor count stays guarded by `determined`. I'll key the solo captures on the loop index: `k == 0` fills `CopyArray1` and `k == 1` fills `CopyArray2`. That removes `first3` and its reset, and I'll bring the field comments in line. The test should place a room with cameras and read the clicked camera's percent. It should then move the first camera and check its new solo value. Finally it should draw an obstacle near the second camera and check that camera's value.